A bind's event timeouts in the schema binds data read differently depending on the device's locale. On a machine whose culture writes decimals with a comma and groups digits with a period, values such as a timeout set to 2.5, or the default multiplier of 1 used when none is given, can come out wrong or fail to parse. That changes how long actions wait during a simulated match, and only on some players' devices. The timeout values from the JSON data, and the built-in defaults, should read the same on every locale.

In SchemaBind, each bind event reads `timeout_set_val` and `timeout_mul_val` by fetching them as strings with `DictionaryTool.GetValueString` and then calling `float.Parse`, which uses the current culture. The defaults are the literal strings "0.0" and "1.0". Under a culture where "." is the group separator, "1.0" is probably taken as ten instead of one. A JSON number such as 2.5 probably reaches us as a double that gets turned into a string somewhere along the way. Whether that string comes back as the right value depends on how that conversion formats it, so the result depends on the locale.

I would rather skip the string round trip. I'll fetch the raw value with `DictionaryTool.GetValue` and convert it with `System.Convert.ToSingle(..., CultureInfo.InvariantCulture)`. A numeric value from the JSON then converts directly. A default string such as "1.0", or a number stored as a string, parses with invariant rules, where "." is always the decimal point. Passing an invariant culture into `float.Parse` would be a smaller edit, but the value would still go through a locale-dependent string conversion before that. The file needs a `System.Globalization` using. The flags `timeout_set` and `timeout_mul`, and the rule that values are stored only when the flag is true, stay as they are.

The test should build a culture from the invariant one with "," as the decimal separator and "." as the group separator, and make it current. It writes a binds file whose Shoot bind has one event that sets the timeout to 2.5 and another that turns on the multiplier with no value. It then points `Host.ResourcesPath` at a temp folder that also holds a copy of the schema groups. It checks that `GetTimeoutSetValue` gives 2.5 and that `GetTimeoutMulValue` gives 1. That second check covers the default path. Afterwards it restores the culture and the resources path and deletes the folder.